The two button handlers that open the "take time off" and "cancel time off" dialogs (FrmOdbiorWolnego and FrmOdwolajWolne) create a new form on every click. The form is shown modally and then dropped without ever being disposed. Modal forms are not disposed automatically when they close, so each click leaves window handles and other resources behind until the garbage collector gets around to them. I want these dialogs released as soon as they close, whether the user saves, cancels or an error occurs. The existing error messages and the data refresh should stay as they are.

Right now btnOdbiorWolnego_Click builds a FrmOdbiorWolnego from umowaId and rokMiesiac. btnOdwolajWolne_Click builds a FrmOdwolajWolne from umowaId and rokMiesiac.Rok. Each handler then calls ShowDialog with this.FindForm() as owner and calls OdswiezDane afterwards. Any exception goes to OknaDialogowe.ErrorSzablon with a handler-specific message and caption. Neither form instance is disposed. With WinForms, closing a dialog opened through ShowDialog only hides it; the form and its controls are still allocated. Opening it repeatedly in a long session therefore piles up undisposed forms.

My plan is to wrap each form in a using block and keep the existing try/catch inside it. Disposal then happens after ShowDialog returns, after OdswiezDane, and also when an exception has already been handled by ErrorSzablon. I considered a finally block that calls Dispose, which would also work. It is noisier, though, and a using block matches the usual pattern for modal dialogs. I am keeping the try/catch inside the using, so a failure in OdswiezDane still shows the same message and the form is disposed afterwards.

One edge case still needs a look. If a constructor throws, there is no instance to dispose, and the exception is not caught by this handler. That is true today as well, so behaviour does not change there. Nothing else in the file needs to change. I should check that neither dialog keeps anything the caller reads after it closes, because disposal would make that unsafe. A test should open and close each dialog and confirm the form reports IsDisposed afterwards, with the data grid still refreshed.